The sales report's runtime field table declares its column types with DataTypeEnum member names that other report and business code no longer use. Those other places write text fields as tString and ID fields as tLong. This report should declare the same runtime fields with the same types, written the same way, so that the column definitions match the rest of the codebase and stay consistent with it.

Right now the shared RuntimeFields array in this sales report pairs each runtime column name with DataTypeEnum.String. The one exception is RuntimeCompanyPictureDocumentId1, which uses DataTypeEnum.Int64. The other report classes and the purchase business code are moving to the prefixed member names: tString for text, tLong for 64-bit IDs, and tDouble for amounts. This array is one of the places still written the old way, so it probably either breaks the build or disagrees with how the other reports declare the same columns. The fix is to swap the member names in place. String becomes tString, and the picture document ID becomes tLong, because that is the name the purchase and general report field tables use for the same column. I am not adding a wrapper or alias. Every other caller uses the enum members directly, and a second spelling would bring the inconsistency back.

Before settling, I still need to check a few things. First, that nothing else in this file uses the old names. Second, that OnAfterAddDataFields reads only the tuple's name and type, not the enum's string form. Third, whether a test should check that every runtime column exists with the expected type after the fields are added, especially that the picture document ID column is a long.